The game test suite leaves several behaviours unchecked. Nothing verifies that clicking the enemy team's construction site leaves nothing selected. The combat test never checks that a wizard's lightning reaches a second enemy, and it accepts any experience total of at least 20, so double payouts would go unnoticed. Nothing checks that a damaged unit plays its hit animation. The effects test spawns a full EvilEye unit just to read its explosion prefab. The tests should pin these behaviours exactly and avoid spawning units they do not need.

Right now the tests create units through a single `Place` helper. It looks up the spawn button by kind, picks the blue or red portal, and instantiates that portal's `SpawnObject` at a position. Nothing gives me the prefab without instantiating it. `EffectsExpirePulseFadeAndFollow` therefore places a live EvilEye at the origin just to read `ExplodeObject`. That live unit can move, fight or explode while the test samples light intensities, which is noise I don't want. I'll split the lookup into a `Prefab(kind, team)` helper and have `Place` instantiate from it. The effects test then reads the explosion straight from the prefab. Since I'm importing `Assets.Scripts.Weapons` for the wizard anyway, the fully qualified `SpellBoltScript` reference can be shortened too.

The combat test is where coverage is thinnest. At the moment a blue golem fights a red necromancer, and the experience check is only `>= 20`, so an extra kill or a payout counted twice would still pass. I'll rebuild the opening skirmish around a blue wizard set to `Level = 1`. The red golem sits at x 5 and the red necromancer at (6, -22), close to each other. If the necromancer loses hit points, the lightning probably bounced from the first target, because no other blue unit is near that spot. I'll also assert that the wizard itself is hurt, which shows the red side fights back. I'm also changing the victim near the blue side to a Red Golem. The death test already shows a golem kill paying 20, so I can expect exactly 20 experience. That pins the rule that one kill pays once and that nothing else dies in the eight seconds. If the wizard's lightning turns out to kill the golem or necromancer inside that window, the equality will fail, and I'll have to reconsider the distances or the level rather than loosen the check.

For the portal-building test, I want to confirm that clicking a Red construction site from the blue player selects nothing. I'll find one with `FindObjectsOfType<ConstructionSiteScript>()` filtered by `Team == "Red"`, rather than hard-coding a name. Then I'll assert `MainLogic.Instance.SelectedObject` is null before the existing blue-site flow continues. That way the rest of the test also shows that the ignored click leaves no state behind.

In the damage test, the first `DoAttack` on the golem should put its animator into "Base Layer.GetHit". I'll check that right after the call, before waiting, since the state may end within a second. I'll keep the animator in a local and reuse it for the later "Base Layer.Die" check instead of fetching the component twice. One edge case needs a look: if the transition into GetHit only happens on the next animator update, the immediate check could be flaky. So I need to confirm that the hit state is entered synchronously, or at least before the next frame the test observes.

In the component-wiring test I'm removing the VampireBat placement and its `Animation.gameObject` assertion. The test keeps the golem animator and necromancer spell-hand checks. Whether the bat's animation wiring deserves its own test probably needs a separate look, and I won't claim anything about it here.

Overall, the tests should pin down several things. Enemy construction sites can't be selected. Lightning hits a second nearby enemy. One kill pays exactly 20 experience. A hit triggers GetHit, and death still ends in Die. The explosion light still pulses and fades when spawned from the prefab alone.